The music library cannot be compiled and exercised outside the phone app, so the new automated tests against a local server cannot run. The loader and its neighbouring classes should build there, while keeping the loader's existing behaviour: it raises StreamReady only for a successful read.

Today the loader's constructor creates a WebClient, turns on AllowReadStreamBuffering and hooks OpenReadCompleted. The file also imports System.Net.Browser, System.Windows.Controls, System.Windows.Ink and System.Windows.Media.Animation. Nothing in the loader uses those four namespaces, and the same unused imports, apart from System.Net.Browser, appear in the other music and view-model files. These namespaces and the buffering property are probably what stop the code from compiling against the test build's libraries. Deleting the imports and the buffering line is simpler than wrapping them in conditional compilation. That would leave dead platform-specific paths that neither build needs.

The header comment and the constructor comment promise buffering and a fully read stream, so both have to change. Once buffering is off I can no longer claim the stream is complete when completion fires. Callers that read the stream after StreamReady probably need a look to confirm they tolerate a stream that is still being read. The completion handler's rule stays as it is: no event when the read failed or was cancelled. A test should check that a successful fetch raises StreamReady with readable content and that a failed fetch raises nothing.